Test classes leak static game state into one another. A value one test sets, such as an artifact bonus, stays set for whichever test runs next. Each test should start from the game's first static values, so that results do not depend on test order and tests need no ad-hoc cleanup of fields they do not own.

Today every test constructor calls Host.Reset(), which resets the engine but leaves the game's static fields alone. Each test then assigns the handful it cares about, like Game.Scene_Num or Game.WarriorNum. Anything else carries over from earlier tests. That is why WarriorsAndHeroRebuildStatsFromLevelStarAndArtifacts has to zero every public static Game_Artifact field whose name begins with "Artifact_" through reflection. That fix covers a single class, and each new leak would need another one like it.

I want a general reset in the Scene helper. It still calls Host.Reset(). On first use it also snapshots every non-const, non-readonly static field of every type in the game's assembly, and on every reset it writes the snapshot back. Arrays need cloning both when I store them and when I restore them, or a test that mutates one would corrupt the snapshot. Other reference types are restored by reference, which is probably enough for now. The snapshot has to be taken before any test mutates state. Every constructor in the test classes should switch to Scene.Reset(), and then the artifact loop can go. A test should confirm that a static set in one test reads back at its initial value in the next.